The sync detail names used when querying devices during group synchronization are inconsistent and hard to understand. This file uses labels like Calculated, Raw, Difference and AllowStartImmediate, while the single-model groups use a different set of names for the same steps. We want one shared, self-describing vocabulary across all device groups, so each sync step means the same thing wherever it appears, with no change to device behaviour.

In this file, each sync phase calls SyncGetAsync on every DI2008 device with a SyncGetDetail1 member. The first phase uses Calculated, the second Raw, the third Difference, and the start path reads AllowStartImmediate from the first device only, XORs the result with 1024 and uses that as the start value. Those names don't say what is being asked for. AllowStartImmediate in particular is read as a number and passed on as a time value, so the name misleads. The single-model groups use their own per-model names for these same steps, so nobody can compare the groups.

I'll use the shared SyncGetDetail1 names ForcedResync, PreferredTimingConstant, ActiveTimingConstant and TimeParameter here, matching the DI2108P and DI2008 groups. I don't want aliases or per-model enums, because they keep two vocabularies alive. Call-site logic stays as it is: the XOR with 1024, the first-device-only read, and the zero check. The part that still needs a look is the enum itself: each renamed member has to keep the numeric code the protocol sends. A test should pin that each phase still sends the same detail code on the wire as before.